The clip angle section list for the upper-left beam connection in the NZS connection design view model filters on a shape name that does not match the project's SectionShapes naming. As a result, the code probably fails to build, or angle sections are left out of the list. The list should offer every L and angle section so users can pick a clip angle.

Right now the predicate for mArticleFactoryULBeamCnx_CA_Angle looks up each item in mDatabase.Sections. It accepts the section when its Shape equals SectionShapes.L or SectionShapes.Angles. Three of the four other connection view models being updated alongside this one compare against SectionShapes.Angle, so Angle is probably the member the project means for angle sections. Angles is probably either not a member at all or not the one that marks angle sections. I'll point the second comparison at SectionShapes.Angle and keep L as it is. I could add an Angles member to the enum instead, but SectionShapes is shared across all the connection types, so a second name for the same shape would only spread the inconsistency.

I'm leaving the rest of the predicate alone. It still looks each section up by name for each comparison. The material filter keeps its MaterialTypes.Steel test, and the bolt and weld factories are untouched. The comment above the factory talks about single and paired angles. I still need to check whether L and Angle really map to those two families, and if they don't, reword the comment. A test should build the factory over a small section set and check three things: L sections appear, Angle sections appear, and something like a C section is excluded.